The TMJ view's code that restores splitter fractions and axial pan/zoom from a region of interest wraps every fallback value in an explicit object cast. This makes the lines noisy and harder to read. It also differs from the matching panoramic-view code, which is getting the same cleanup. I want these reads tidied so the casts are gone, while the restored layout and the fallbacks for missing entries behave exactly as they do today.

Today the TMJ splitter restore reads TMJLeftVerticalSplit, TMJRightVerticalSplit and TMJHorizontalSplit through regOfInterest.GetValue. It falls back to 0.33, 0.66 and 0.5, converts each result with Convert.ToSingle and clamps it to 0.1..0.9. The axial restore runs when the pan or zoom entries are not missing. It reads TMJAxialPanX and TMJAxialPanY with a 0f fallback and TMJAxialZoom with a 1.0 fallback. Every fallback literal carries an explicit (object) cast. If GetValue takes its default as object, the cast is redundant, because the literal boxes implicitly anyway.

I am only dropping the casts, not adding a wrapper or a typed helper. That keeps the change mechanical, and it matches what I am doing in the panoramic view's InitSplitters, its axial restore, and its AddParam calls in the save path. The main risk is overload resolution. I still need to check every GetValue overload on ROI. If a typed or generic overload exists, removing the cast could bind to it and change the return type or how missing entries are handled. The fallbacks keep their own literal types: double for the splits and zoom, float for the pans. The Convert calls accept either kind of boxed value, and they also cope with whatever numeric type was stored.

A test should confirm four things. Missing split entries still give 0.33, 0.66 and 0.5. Stored values of 0 or 1 still clamp to 0.1 and 0.9. A region of interest that has axial entries restores them exactly. Missing pan or zoom entries still fall back to 0 and 1.0.